The camera spotlight misbehaves when a new light change is requested while an earlier transition is still running. The second request gets ignored or blended from stale targets, and a transition can stop early on its very first frames. Every request should take effect right away and fade fully to its requested values over the given distance, whether or not another transition is still in progress.

Right now, the settings-change method and `ResetSettings` only start `HandleLightTransition` when `transitionHandler` is null. If a transition is already running, the new targets and `transitionStartPosition` get written, but the coroutine keeps its own state from the earlier start. That probably includes `transitionStartTime` and the values it lerps from, so the fade toward the new targets goes wrong. Inside the coroutine, the completion check fires on `distanceLerp == 0 || distanceLerp == 1` once more than 0.05 seconds have passed. A camera standing still after that window reads as "done" at 0, so the transition ends before anything has changed. I also notice that the target fields are never set in the startup code, so before the first request they hold default values rather than the light's real values.

My fix has three parts. First, I set the target fields from the original values at startup. Second, both entry points always stop any running coroutine and start a new one, so each request starts its fade from where the light is now. Third, completion happens only at `distanceLerp == 1`. I prefer restarting over changing targets inside the running coroutine, because restarting resets its start time and start values cleanly. The code that clears `transitionHandler` when the coroutine ends still needs a look, so the field doesn't point at a stopped coroutine. Tests should check that a second call in the middle of a fade reaches its own targets, and that a camera standing still does not end the transition.